The test for serving a finished pot where no plate is available behaves differently depending on what the player already carries. If a pot or spatula is already in inventory, for example left over from earlier tests, the test can act on the wrong tool and fail. It should start from a clean, predictable set of tools every time, whatever order the tests run in.

Right now AFinishedPotServedWhereNoPlateIsKeepsItsDish simply runs "add" for the Pot and the Spatula and then calls CookAnEgg. KeepingInventory wraps the test, but it probably only restores the inventory afterwards; it doesn't clear what is there at the start. If a copy of either tool is already held, the add gives a second one, and CookAnEgg, or the later serve step that takes the pot in hand, may pick up the pre-existing copy, which might already hold something. That makes the outcome depend on test order. I'll loop over both qualified ids, call the existing Drop helper for each before the add, and so guarantee exactly one fresh instance. I'd rather do this than special-case CookAnEgg, because the problem is the starting state, not the cooking. Before relying on Drop I still need to check that it removes every copy of an id and not just the first.

While I'm in this file I'll also delete the unused shedObjects local in the shed test and add the missing blank lines between test methods. What the test should prove stays the same: after serving onto a counter with no plate, the pot keeps its dish, and that now holds even when a pot or spatula was carried in beforehand.